SET_RANDOM_ANGLE reads its range bounds, such as "(0.5,0.5)", using the machine's culture. On a system that writes decimals with a comma, fractional bounds are misread or rejected, so the angle comes out wrong. Node projects should behave the same on every locale.

The action that sets a random angle splits each axis range into axisPara and parses both halves with a bare float.Parse. That call follows the current culture. Under a comma-decimal locale, "0.5" is probably read as a different number or throws. When it throws, the catch block runs and blue_range receives nothing, because AddFirst and AddSecond only run after a successful parse. Project text always uses a dot, so the parse should be culture-independent. I will pass CultureInfo.InvariantCulture to both calls. I will not add per-call string replacement, and I will not change the thread culture globally. I will also update the comment above the first parse, which currently says it uses the current culture.

To cover this, I will extend the Nodes002 fade test. It gets a second action, Tip, that runs SET_RANDOM_ANGLE on Pane with the range (0.5,0.5) and old for the other two values, plus a #响应 state that sets Tip to true. Equal bounds make the random result fixed, so the test can assert that pane.transform.localEulerAngles.x is 0.5 to two decimal places. The test must also still find no engine errors and the existing 0.25 alpha from the fade. A fractional bound is the important part: a whole number would parse the same in every culture and would not catch this bug.